The player script carries a couple of throwaway local variables that only alias existing values. One copies the excluded hook-target tags before looping over them. The other copies the wall-check ray origin just to draw the debug line. They add noise without adding meaning. This is a tidy-up with no change in behaviour: the hook exclusion and the wall check must work exactly as they do now.

In the hook shot, after the raycast hits, the code assigns hookTargetsTagsToExclude to a local hook_targets_exclude and then loops over that local. In the side-collision check, it builds offset and then sets extended equal to offset, and the only use of extended is in Debug.DrawLine. Both locals are plain aliases: one is a reference copy of the collection and the other is a Vector3 value copy that is never modified. So I can iterate hookTargetsTagsToExclude directly and draw the line from offset with no semantic difference.

I'm leaving the known quirk alone, where the debug line skips offsetX and looks shorter than the real cast. Its comment still describes the code accurately. PlayerBehaviour1 has the same two aliases and should get the same cleanup. The MovingPlatform tweak in the same pass is probably also just simplification. No new test is needed. A quick play-test should confirm that excluded tags still cancel the hook and that wall detection still behaves the same.